Player actions tag the game action events they build with codes taken from several different enums. Selling cards, for example, uses EPlayerActionType.SellPatents. Whatever handles these events elsewhere can therefore receive values from mixed numbering schemes. Every action, selling cards included, should report its type from one shared action-type enum.

Right now SellCardsPlayerAction.CreateActionEventSpecific builds its GameActionEvent with (int)EPlayerActionType.SellPatents. The same job is done across the codebase with EPlayerActionType, EGameActionType and EGameActionCategory. The prelude, standard project, heat conversion and add-resource actions each pick whichever enum they happen to use. Because the event only carries an int, I don't think anything stops values from different enums from overlapping. That would probably confuse whatever matches on the action type. The consolidation settles on EActionType, and for this action the member is SellCards. I am not adding a new value, and I am not keeping SellPatents in some translation layer. A mapping table would just preserve the split that is causing the trouble.

The Cards list stays initialised empty, exactly as before. Anything that compares against the old SellPatents integer, such as event handlers, serialization or server-side checks, still needs a look. The integer value may differ from the old one. A test should pin down that the created event's action type equals (int)EActionType.SellCards and that Cards is an empty, non-null list.